When the app closes with the exit splash turned on, the About dialog's timeout ends the app by a different path than pressing OK. During the shutdown pass, the closing code also asks the app to exit again. Both ways of dismissing the dialog should end the app the same way, with exit requested only once.

Right now, when SplashOnExit is set, the main form's FormClosing calls CreateTime and shows FRMAbout once, guarded by the Exiting flag. It then calls Application.Exit whenever FRMAbout.DialogResult is OK. Application.Exit raises FormClosing again, and on that second pass DialogResult is still OK, so the handler asks for Application.Exit from inside the call that is already running. Separately, Timer1_Tick calls Application.Exit itself, so the timed-out dialog never goes through the closing logic that the OK button uses.

I'll make the tick set FRMAbout.DialogResult to OK, which answers the dialog exactly as the OK button does. FormClosing then decides about exiting in one place. There, I'll also require that e.CloseReason is not ApplicationExitCall before calling Application.Exit. The Exiting flag already keeps the dialog from reopening, but it can't tell the re-raised pass apart. CloseReason can, and it leaves other close reasons alone. A test should cover both cases: pressing OK and letting the timer fire each end the app, and Application.Exit is requested once, not again from the pass it raises.